The generated partial files behind TermsOfUseManagementControllerGenerated carry long lists of using directives that nothing in them refers to. Some name namespaces that probably no longer matter to this controller, such as QFactor service contracts, document conversion, IoC, crypto and pagination. The clutter makes the generated code harder to read and review, creates needless coupling to assemblies, and can cause build warnings or failures if those namespaces move. The generated controller files should import only what they actually use, and should still compile and behave as before.

This part of the generated TermsOfUseManagementControllerGenerated class opens with a broad block of imports. Several of them probably have no referenced types here: Fenlalio.CommonLibrary.ApplicationFramework, Crypto, DocumentConverter, IoC, ServiceContracts.QFactor, ServiceProxy, TreeModel.ModelTypes, MvcBase.Log, MvcBase.ViewElements.Bussiness, MvcLib.ViewElements.Pagination, and AlneDex.Mvc.Community.Administration.Locale. The class is split across several partial files, and the sibling partials have the same kind of dead imports. So I'm cleaning the whole set together and not this one file in isolation.

I'll delete only directives that no identifier in the file resolves through, and leave the rest alone, including System.Xml.Serialization, Newtonsoft.Json, Messages, Security and the MvcLib view-element namespaces. The main risk is extension methods and ambiguous type names, because removing a namespace can silently change which overload or type gets picked. That matters in the partial that uses Pair, where I'll qualify the name fully as Fenlalio.CommonLibrary.CommonObjects.Pair so it no longer depends on whatever imports happen to bring it in. The partials also don't agree on the base class. One of them declares CommunityManagementControllerBase under AlneDex.Mvc.Community.Administration.Controllers, and that needs to point at AlneDex.Mvc.Community.CommunityManagementControllerBase so every partial has a consistent declaration. In another partial, the field _tblMainTableTrRowMiddleTdCell1 looks unused and can go.

Since these files are generated, the generator templates probably emit these usings too and will need a look. Otherwise the next regeneration brings the clutter back. The check here is mainly that the project builds cleanly with no new ambiguity errors. The terms-of-use management page should still render, including the back link whose data-sentencevalues attribute is serialized from the Pair list.